In training mode, each check for level completion raises TrainingLevel and PlayerStrength and sets TrainingSection. It does this whether or not the Killing target has been reached. Progress inflates every time the check runs. The bump should happen exactly once, when a Killing mission's kill target is reached.

Inside the TrainingSection branch of the completion check, the counter page is instantiated only for a "Killing" mission. It also requires noOfEnemyKilled to reach StaticManager.enemyToKill while levelCounterPage is still null. The three PlayerPrefs writes sit outside that if. So every call increments TrainingLevel and PlayerStrength and sets TrainingSection to 1. That happens before the target, after it, and for non-Killing missions too. The existing comment even says the values "change on every call".

The fix moves the writes inside the same guarded block that spawns levelCounterPage. The null check on levelCounterPage already acts as a once-only latch, so a second call at or above the target does nothing. I also update the comment. A separate "already advanced" flag would duplicate that latch.

One consequence: non-Killing training missions no longer advance here. Probably they advance elsewhere, but that still needs a look.

A test should set up a target of 10 and call the check with 9 kills, then assert that nothing changed. It should then call the check twice with 10 kills and assert that TrainingLevel and PlayerStrength each went up by exactly one.